The kala-code check result in CL.General.CodeRangeCheck is referred to by different member names in different forms and save routines. This form uses True, HasChilde, NotParrent and NotRang, while other callers use their own names for the same four outcomes. The result is hard to read and easy to mismatch. Every caller should refer to each outcome (valid, has child codes, no parent code, not a valid code) by one shared name, in line with the CodeIs… naming that Acc.ControlForm.CodeRangeCheck already uses. Behaviour must not change.

This file switches on the result of BLL.CynevoCheckCodeS.CheckCodeKala in two places. In the text-box handler, a valid code calls GotoNextCell. Each failing outcome opens the help list through OpenFormHelpCode with the matching Acc.ControlForm.CodeRangeCheck value, and those values are already named CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang. In the article validation, a valid code returns true. Each failure shows a specific ErorInSystem message and returns false. The CL.General names these switches use (True, HasChilde, NotParrent, NotRang) are the odd ones out. They don't match the help-form enum in the same statements, and other callers of the same method use still other spellings.

The fix is to rename the CL.General members once and update every switch to match. Here that means CodeIsRang, CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang. Elsewhere it also means CodeIsInActive for the inactive-code case. I could keep the old names as aliases with the same underlying values. That would avoid touching callers, but it leaves the confusion in place. So I'll rename and then fix every call site, including ones in other projects that still need a look. The compiler will flag any I miss.

The mapping has to follow meaning, not position. I'll check each case against its message: "سرفصل جزء دارد" goes to has-child, "سرفصل بالاتر ندارد" to no-parent, and "معتبر نیست" to not-valid. The default branches stay as they are. Checking should confirm that each outcome still leads to the same help-form mode or the same message and return value as before, and that the valid case alone advances the cell or returns true.